Uploading a CNIC front picture saves the image under CNICFrontPic, but its 70 and 200 pixel thumbnails end up in the ProfilePictures thumbnail folders. That can overwrite profile thumbnails, and it leaves no CNIC front thumbnails. The thumbnails should go to CNICFrontPic's own thumb-70 and thumb-200 folders, as with the other uploads.

In the CNIC front upload action, the file is saved under ~/Uploads/CNICFrontPic/. Then Utilitie.CreateSquareThumb is called twice, at sizes 70 and 200. The source path is correct, but both destination paths point at ~/Uploads/ProfilePictures/thumb-70/ and thumb-200/. This looks like a copy-paste slip from the profile picture handler. The CNIC back, logo and profile uploads each write thumbnails under their own directory. The fix is to point the two destinations at CNICFrontPic/thumb-70/ and CNICFrontPic/thumb-200/ and leave the sizes and source as they are.

One thing still needs checking: whether those thumb subfolders exist under CNICFrontPic on deployed sites, or whether CreateSquareThumb creates them itself. Any page that shows CNIC front thumbnails may also need its paths checked. The upload test table should expect thumb-70 and thumb-200 for UploadCNICFrontPic instead of an empty list. It should also confirm that nothing new lands in ProfilePictures.